Two pooler bugs need fixing. When a difficulty's pool is built, the scenery is chosen using the current difficulty rather than the one being built, so building pools ahead of time gives them the wrong objects. And when no inactive copy exists and an in-use object is cloned, the clone comes back active and named with a "(Clone)" suffix. Later lookups by name then miss it. The clone should keep the searched name and come back inactive, like any other pooled object.

The build method takes a `difficulty` argument and uses it for the waiting pool name and the `_levelMapList` key. The object-filling code inside the PoolingMethod switch probably reads `currentDifficulty` to choose scenery instead. Passing the difficulty down through every branch would change several call paths. It is simpler to set `currentDifficulty` to the target just before the switch and restore the previous value after the pooled objects are collected, ahead of the `_levelMapList.Add`. One edge case: if something in the switch throws, the restore never runs. The `Add` can also throw on a duplicate key, but the restore already happens before it. The filling code still needs a check that it really reads `currentDifficulty`.

In `GetPooledGameObjectOfType`, the fallback instantiates a copy of an in-use object. That copy carries the object's active state and Unity's "(Clone)" suffix, so later searches by name never match it. I'll set `obj2.name` to `obj.name`, deactivate it, and update the doc comment to match. Tests should check that building a non-current difficulty leaves `currentDifficulty` unchanged, and that a fallback clone has the searched name and is inactive.